The shared code needs to use JSON reading and writing that lives in the data IO layer, but this file cannot reach it. The file also carries a long tail of imports from UI, explorer and tool namespaces it apparently no longer uses. Clean up its dependencies and make the JSON helpers reachable, consistently with the neighbouring shared files.

This file in the SolneNia.Shared namespace currently imports a broad set of namespaces: HL.Managers, HL.TuningExplorer, several SolneNia tool namespaces (Array, DbPfBrowser, Image, PackageExplorer, Resource, Zone), plus SolneNia.Forms and SolneNia.Studio.Explorer. These tie shared code to UI and explorer projects, and they are probably leftovers. Meanwhile the JSON serialization it needs sits in SolneNia.Data.IO.Json, which isn't imported. I'll drop those usings and add SolneNia.Data.IO.Json. Two sibling shared files take the same step. One of them swaps SolneNia.Shared.Properties for the Json namespace, which hints that JSON handling is consolidated in the data layer.

The risk is that something in the file still depends on a type from a removed namespace. Simply compiling will catch that. If names collide, because a type in SolneNia.Data.IO.Json shares a name with one already in scope, I'll need to qualify it. No behaviour should change. Existing tests covering this file's loading and saving should keep passing. A round-trip test through the JSON helpers would pin down that the output stays the same.